The check-in and share helpers in the filesystem client namespace repeat the same throwaway-variable pattern over and over. When no commit or out-of-sync dilemma handler is passed in, each method creates a local `dilemma` object just to read its `Instruction` and assign it to the parameters. The share path also stores the `postShare` result in a local only to return it. This clutter makes the methods harder to scan and compare. They should read as plainly as the sandbox-update default, which is already a single line, with no change in behaviour.

Several methods fill in a parameters object before calling `CheckInChanges`. Each one follows the same shape. If the caller supplies `commitDilemmaHandler`, it is used. Otherwise a `CommitDilemma` is created, kept in a local named `dilemma`, and its `Instruction` is assigned to `parms.commitDilemmaHandler`. The out-of-sync branch does the same with `OutOfSyncDilemma` and `parms.outOfSyncInstructions`. The local name `dilemma` is reused in sibling else-blocks, once for each type. That compiles only because each block has its own scope, and it reads awkwardly. In the share method, the result of `ws.postShare(parms, new SubProgressMonitor(monitor, 4))` goes into a `ShareResultDTO ret` that is then returned immediately.

None of this is a bug. The locals are simply noise, and they are inconsistent with code a few lines away. The sandbox-update handler is already written as `updateDilemmaHandler ?? new UpdateSandboxDilemma().Instruction`, and the share method already assigns `new CommitDilemma().Instruction` inline. I want the other sites to match that inline form. Each else-branch becomes a single assignment from a freshly constructed object's `Instruction`, and the share method returns the `postShare` call directly.

I considered going further and turning every if/else into a `??` expression, as the sandbox handler does. That would tighten things more, but it reshapes each method's control flow across many sites. I'd rather keep this a narrow cleanup that only removes the temporaries, so it stays obviously equivalent. Pulling the defaults into a shared helper is also possible, but it would add a new member for very little gain.

On equivalence, the new object is still constructed only on the else path, so construction happens exactly when it did before. `Instruction` is read from that instance, just as before. If it is a method group being turned into a delegate, the delegate still captures the new instance, so the object's lifetime is unchanged. If it is a property, it is read once either way. For the return, the value comes back inside the same try block, so the finally still runs after `postShare` completes, and exceptions propagate the same way. The behaviour that cleans up or uses `monitor` in the finally is not affected. No other code needs to change, because no signatures move and the removed locals were never visible outside their blocks.

Existing tests for share and check-in should pass unchanged. If coverage is thin, one useful test calls each check-in overload with null commit and out-of-sync handlers and checks that the default instructions are applied. A second test should pass explicit handlers and confirm they are used unchanged. A third should confirm that the share path returns the DTO that `postShare` produced.